When a quick-delivery goods bill that changes a commodity's price and member price is verified and later cancelled, the commodity should return to its earlier prices. Today nothing guards this. A regression test should confirm that taking the bill back restores both prices.

The test class already checks report output for commodity H5G1 (code, min_stock, max_stock). It has nothing for the price side of w_bill_commodity_mov. Verifying such a bill pushes price_new and memp_new onto the commodity. If cancelling does not undo this, the shop keeps selling at prices from a bill that no longer counts. So I want a test covering the whole cycle. It builds the bill with PostingTests.NewBill using template "APP_150112", barcode 6900000051011 for H5G1, price_new 6.5 and memp_new 6.2. It saves and verifies the bill. It reads price and memprice with a concat query and expects "6.50/6.20".

The test then calls ue_cancel, closes the window, and expects "6.00/6.00". That is probably what the fixture data holds for H5G1, and I still need to check that. Checking both values after verify as well as after cancel tells "never applied" apart from "applied but not restored". It also covers the member price separately from the plain price. No production code changes here. If the test fails, the cancel path needs work.